This infrastructure file declares its own alias for the TordeMex enums and also spells out the full namespace in the maintenance preference lookup. Alongside the maintenance reminder work, which uses the bare TordeMex name in the same namespace, the file should compile cleanly and refer to TordeMex the same way.

Right now the file has a using alias, TordeMex = Qualetec.DorlaBex.Service.Common.TordeMex. Yet the preference lookup still casts the fully qualified Qualetec.DorlaBex.Service.Common.TordeMex.PreferenceType.Maintenance to int, so the alias does nothing for that call. The new maintenance reminder manager in Qualetec.DorlaBex.Service.Infrastructure writes TordeMex.SessionType.Server with no alias. That suggests the bare name now resolves in this namespace on its own. A file-level alias with the same name would then be redundant at best, and would probably clash with the other route to TordeMex.

I'll drop the alias and shorten the lookup to TordeMex.PreferenceType.Maintenance. This matches the sibling code, rather than keeping the alias and qualifying names everywhere else. The risk is that the bare name resolves to a different TordeMex than before. I still need to confirm it reaches the same PreferenceType, and that nothing else in this file relied on the alias. A test should check that the maintenance preference lookup still passes the same PreferenceType value and returns the first preference value cast to T.